The update SQL for this record formats its real-valued columns differently from the insert SQL. These columns are the curve numbers, soil loss, the sediment delivery fractions, and the surface, canopy and residue covers. Inserts write them with the project's SQLite real formatting. Both update builders write them with plain ToString. So the same value can land in the database as different text depending on whether the row was inserted or updated. Updates should write these reals exactly as inserts do, so that stored values and generated SQL are the same whichever path wrote them.

There are two update builders in this class. One is getSqlUpdateWhere, and the second one comes right after it. Both build a SET clause by appending each column to sSql. The ID columns are quoted strings, cropYear is an integer, and InvalidModel goes through Convert.ToInt32. The string columns escape single quotes. The eighteen real columns, from FrostFreeCN through SpringSurfaceResidueCover, use a bare ToString on the value. The existing comments say plainly that the insert path sends these same fields through ToSQLiteRealString instead, and that the two paths can produce different text for the same value.

Plain ToString on a double depends on the current culture and on .NET's default numeric formatting. In a culture that uses a comma as the decimal separator, ",SoilLoss=1,5" breaks the statement. The default format can also round differently, or produce output SQLite won't read as the same literal. I can't assume how ToSQLiteRealString handles each case without checking it. Still, it is the helper the inserts already depend on, so it is the formatting the project has chosen for writing REAL literals.

The smallest consistent fix is to call SQLiteRealString.ToSQLiteRealString on each real column in both update builders. That matches the insert path exactly. I could format inline with the invariant culture and a round-trip format string. That would bring back a second formatting rule that could drift away from the insert one, which is the bug I'm fixing. I could also switch the updates to parameterized commands. That would be a larger change than this file needs, and it would break the pattern every other builder here follows. I'll update the comments so they describe the new agreement rather than the old gap.

The other columns stay exactly as they are. That covers the quoted GUID-style IDs, cropYear, the InvalidModel integer conversion, and the quote-escaped strings ModelUpdateDate and SoilSymbol. I want to confirm that every real column listed in the insert builder appears in both update builders, so no field is left on ToString. I also need to check a few things about the helper. Its declared parameter type has to match these properties. If any of them is a float or a nullable, I need to know that the overload exists and what it returns for null. I also want to know how it writes NaN and infinity, because an update could now emit a different literal for those than it did before. Whatever it does, the insert path already does the same.

No other file should need changes, as long as SQLiteRealString is reachable from this namespace. The insert path already calls it, so it probably is. Any other DAL classes generated from the same pattern may carry the same mismatch. That is worth checking, but it is separate from this change.

A test should build the insert SQL and each update SQL for one object. It should fill the real fields with awkward values, such as fractions that don't round cleanly, very small and very large magnitudes, zero, and negative values. Then it should assert that every real column's literal is identical across the three statements. It should run under a comma-decimal culture too, and check that no comma ends up inside a numeric literal. A round-trip test against an in-memory SQLite database would make this stronger. It would insert, update with the same values, read back, and check that each value compares equal to what was written.